Duplicating an operation row gives a broken or incomplete copy. A geometry-based row loses its selected objects, its side and its nested-curve setting. Copies also share the same curve list with the source row, so editing one changes the other. Duplicates should be independent and match the source exactly.

Right now the Duplicate method of EmbossOperationBasedOnGeometry copies Color, Enable, NeedToBeCalculate, Position and OperationType. It assigns CurvesID by reference and never copies DeleteInsideNestedCurves, the _side field, or GeometryIds. The copy therefore starts with no objects and a default side, and it shares one curve list with the original. Any later add or remove on either list shows up in the other row.

I will give the copy its own new List<Guid> for both CurvesID and GeometryIds. I will also copy DeleteInsideNestedCurves and set _side directly rather than through the Side property, probably so a setter does not trigger recalculation during cloning. I still need to check whether GeometryIds can be null, because the list constructor would throw on it. The other operations' duplicate code has the same shared CurvesID problem. The sculpt operation's duplicate also returns null and dereferences a brush that can be null, so both need fixing alongside this one. Tests should check that a copied geometry row keeps its GeometryIds and its Side of Down, and that CurvesID is not the same instance as the source's.